The end-of-race results screen in the play tests is driven by a hard-coded script that clicks the mastery medal, then a fixed number of bonus cards, then waits. The right number differs between tests, and the retry and escape buttons only appear once every card is gone. So tests break when a race awards a different number of bonuses. Tests need one reliable way to clear the results screen before pressing retry or escape, whatever the number of cards.

Right now the sprint test and the services helper each run their own script through play.Run: "click Mastery", a wait, then "repeat N click Bonus(Clone); wait 1.5", where N is 3 in one and 6 in the other, then a final wait and show. Other sprint tests go straight to "click UIGameOver.ButtonRetry" or "key Escape" without dismissing the cards. That probably only works because the buttons happen to be reachable. The fixed count is the root cause. A race with more bonuses than expected leaves cards behind, and the hard-coded number has to be guessed for every new discipline test.

I'll give Play a Collect method. It clicks Mastery, then keeps clicking Bonus(Clone) with a 1.5 s wait until an active object named "Buttons" exists. The loop is capped at 12 tries so a missing Buttons object can't hang the test. It returns everything printed plus a final show, so the existing assertions on BonusText lines still work. Polling for Buttons is better than raising the counts, because the results screen itself tells me when it is done. Every test that then presses retry or escape should call Collect first, and that includes the new middle-distance and swimming tests.